The bulk-add methods on our ObservableCollection subclass, both appending a range and inserting a range at an index, break WPF bindings. Bound controls throw on range Add notifications, and Count and indexer bindings never refresh. Bulk adds should notify listeners in a form every consumer accepts, so bound views stay correct after a range operation.

Right now the append-range method pushes each element into Items directly, and the insert-at-index method inserts elements in reverse order at startIndex. Each then raises a single CollectionChanged with NotifyCollectionChangedAction.Add and the whole collection as the changed-items list. Writing to Items skips the per-item notifications, so nothing ever raises PropertyChanged for "Count" or "Item[]". On top of that, WPF's CollectionView rejects Add events carrying more than one item ("range actions are not supported"). The insert case is also wrong because it gives no starting index.

I could fall back to calling Add or Insert for each element, but that fires one event per element and defeats the point of a bulk method. Instead I raise PropertyChanged for "Count" and "Item[]" myself, the same names the base class uses, and follow with a Reset. Reset makes listeners re-read the whole list, which every consumer handles. The file needs System.ComponentModel for PropertyChangedEventArgs. A test should check that after each range method exactly one Reset event fires and that Count and Item[] property notifications are raised.